Changing a spawner's visual or effect index in the puzzle level editor crashes with an exception whenever the current level has no spawner visual entry for that spawner's id yet. Setting either index for such a spawner should simply skip the update rather than throw, so editing keeps working.

In both the spawner visual index setter and the spawner effect index setter, the code first makes sure levels.CurrentLevel.spawnerVisuals exists, creating an empty collection when it is missing. It then looks up the entry whose spawningId matches set.id using First. After that it checks the result against null before assigning spawnerVisualIndex or spawnerEffectIndex. That null check can never fire, because First throws when nothing matches. An empty freshly created list, or a spawner with no entry, therefore throws instead of falling through.

The code already intends a "not found means do nothing" path, so I'll switch both lookups to FirstOrDefault and make the existing guard work. I could instead create and add a new entry when none is found. That changes behaviour beyond the bug, so I'm leaving it out. A test should set each index on a spawner with no matching entry, including when the list starts as null. It should check that nothing throws and nothing is added, and that a matching entry still gets its index updated.